GUI tests that go through a file dialog under Mono are fragile. Each test file has its own way of answering the open/save dialog, one by digging into the dialog helper's private handler table and another by hunting for combo boxes and buttons by text. Neither steers the dialog to the target folder, even though the folder the dialog remembers may no longer exist. When a dialog does not close after being answered, the test hangs forever rather than failing. I want one shared way for tests to answer a file dialog with a path, and stuck dialogs to turn into a clear test failure.

Today the Dialogs helper polls Application.OpenForms every 50 ms. It records each modal form in a HashSet so that it answers that form only once, then runs a registered handler for the form's type or closes the form with Answer. Once a form is in _Seen, nothing looks at it again. If a handler's clicks fail to close the form, for example because the file dialog rejected the path, the modal loop never returns and the test blocks with no message. I want a timeout. To get one, _Seen has to remember when each form was answered, so I am turning it into a dictionary from form to a Stopwatch.

On each tick I go through the forms I have already answered. Any form that is still Visible after more than 60000 ms gets its type name added to a _Stuck list, and its stopwatch is restarted so I don't report it again every tick. I then close it by setting DialogResult to Cancel through BeginInvoke, so the modal loop ends and the test can continue. I don't throw from the timer tick, because an exception there would surface somewhere unhelpful. Instead, Dispose throws a TimeoutException that lists the stuck type names. That fails the test at the end of the using block, which is where the Gui is disposed.

For the file dialog itself, there are currently two copies in the tests. One reaches into _Handlers by reflection. The other calls On<T> through MakeGenericMethod and finds controls by their text, which is brittle. I am moving this into a public FileDialogAnswers(path) method on Dialogs, which can write to _Handlers directly. The handler gets the owning CommonDialog from the form's "owner" field. It then tells the "mwfFileView" ListView to ChangeDirectory to the path's folder, because the remembered folder may be gone. After that it clears SelectedItems so a leftover selection doesn't override the typed name, puts the full path into "fileNameComboBox", and clicks "openSaveButton". These names are Mono internals, so if they are wrong, Gui.Field and Gui.Call will probably fail loudly, and that is what I want. The Reflection using has to be available in this file, and Stopwatch needs System.Diagnostics, so the imports still need checking.

The callers in both test files switch to gui.Dialogs.FileDialogAnswers(file), and their now-unused System.Reflection imports go.

A test should check that saving and loading a calibration through the dialog still writes and reads the intended file. It should also check that the menu's SaveData writes the file. A form that won't close ought to produce the TimeoutException from Dispose instead of hanging. That is harder to pin down within a minute, so it may stay untested.